The static flag on EzPageLoader that stops loaders from doing their close cleanup during scene reloads and logouts has a profane, meaningless name. Give it a name that says what it does, so callers and readers understand its purpose, with no change in behaviour.

Right now EzPageLoader exposes a public static bool named "fuck". Open resets it to false. The close path returns early while it is true and skips the cleanup, including the prefab-specific handling such as the "Market_page" branch. The comment there already explains the meaning: while the flag is set, every loader skips close cleanup, and the next Open clears it. The name says none of this and is unprofessional. Renaming it to skipCloseCleanup makes it self-describing. Its default, its reset in Open and the early return all stay the same.

Because the field is public and static, every writer has to change in the same pass. These are GlobalMessegeHandler, VillageMainUICallbacks, OptionPanelCallbacks (three sites, including Logout), and SceneLoader's village, friend-village and login reloads. All of them set it to true, and the sites outside GlobalMessegeHandler then go on to load a level. It is a pure rename, so the only check needed is that the project compiles with no leftover references. A quick check that a reload still skips close cleanup covers the behaviour.